The single-car lane controller has a private flag with the unclear name IsplayTrue. It only records whether the pointer is currently held on the car's control. It should be named for what it means, so the move check can be read at a glance. Behaviour must stay the same.

In nextCarControl, a private bool is set true by pointerDown and false by pointerDUp. Update only checks it while GameManager.IsPlaying and GameManager.IsGameStart are both true. The car moves, and the button sound plays, only when the flag is true and Input.GetMouseButtonDown(0) fires in the same frame. The name IsplayTrue suggests something about play state, which it is not, so it sits next to the IsPlaying checks and misleads. I'm renaming it to IsPointerDown. carController has the same flag, so I'll rename it there too and keep the two scripts consistent.

The field is private, so the rename can't affect anything outside the class. The public pointerDown and pointerDUp methods keep their names. That matters because they are probably wired to UI event triggers in the scene by name, and renaming them would break those hookups silently. There is no logic change, so a test only needs to confirm the existing behaviour still holds. Pointer-down plus a click moves the car, and a click after pointer-up does not.